The file-type enum in Constantes has no way to record whether a REP's export is triggered manually or automatically. We need a value for each mode so the export's trigger can be stored and compared alongside the other export types.

Right now TIPO_ARQUIVO has AFD, AFDINMETRO, CUSTOM and NUVEM, which are ArquivoBilhete types (AFD and AFDINMETRO are 0 and 1, the positions in the export-type list). It also has TODOS_REG, INMETRO and CUSTOMIZADO, which belong to ParametrosExportacaoAFD and end at 6. Nothing there covers how a REP's export is started. I'll add MANUAL = 7 and AUTOMATICO = 8 to the same enum and not make a new enum, because the enum already mixes several groups and its summary says which value belongs to which. I'll add one line to that summary saying these two mean the trigger mode.

The numbers must not reuse 0–6. Those values are probably stored as integers, for example TipoExportacao compared with (int)NUVEM, so reusing one would make an existing row read as a trigger mode. Any place that stores or reads the trigger still needs a look to make sure it writes 7 and 8. A test should check that the existing values keep their numbers and that the two new ones are 7 and 8.